When a user triggers an immediate backup remotely, the schedule entry records only the day and user name. It leaves the profile user blank and does not say which backup set to run, so the scheduler cannot tie the immediate run to the right set and profile. The entry should name both.

In the backup-now path, `WriteWebMgmtSchINI` is called with "1" and otherwise empty strings, so the profile-user field goes out blank, and nothing tells the scheduler which set holds the chosen items. The existing test hides this. It only checks that schdata.txt contains "Immediate" and "alice" somewhere, and it reads the backup set by rebuilding the name "IDBackupNowSet_" plus the profile itself. That passes even if fields land in the wrong slots or the record never names the set.

I'll pass `Util.CurrentUser(objUtil.APPDATA_PATH)` as the profile-user argument and set `objScheduler.BackupsetName` to `BACKUPNOWSET`. Since that assignment comes after the write call, I still need to confirm that the value actually reaches the saved record. The test should parse the record into its typed fields rather than match substrings. It should then assert that `BackupsetName` points to a set containing exactly the docs folder, and that `ProfileUser`, `ScheduledForDay` and `username` each hold their exact expected values.